Several test classes each carry their own private copy of the "get or add a test account" helper, including the program settings tests. These copies quietly drift apart. One fetches a listed account but leaves any running action alone, while the shared one in the accounts tests cancels it. Tests that need an idle account should all get one the same way, from a single place.

ProgramSettingsTests keeps its own `_server` field and a private `Listed(name, password)`. That helper looks up the account by `Account.getIdentifier(_server.Server, name)` and, if it is missing, constructs one and asserts `addAccount` succeeded. AccountsTests already has a `Listed` that does the same lookup-or-add, but it also calls `CancelAction()`, so the caller gets an account with nothing running. The night-pause test and the mail-count test both use "Una". When the local copy hands back an account still busy from an earlier test, that probably makes the results depend on test order. I am making AccountsTests.Listed and its `Added` static, with `Listed` internal, and having them read `GameServerStandIn.Shared.Server` directly. Then ProgramSettingsTests can call `AccountsTests.Listed` and drop both its helper and its `_server` field.

The same thing is happening with TaskTests.Started, which becomes internal static so NotifyAndLogTests can stop keeping its own `Added`. I'm not widening these helpers into a new utility class. Each already sits with the tests that own that kind of account, and static access is enough. Both Una tests should still find a listed account with no action pending, whichever runs first.